In the mark editor, two local variables have cryptic names: `ww` holds the width parsed from the mark-width text box, and `b1` is the bitmap copy used as the crop source. Readers have to trace each one to learn what it means. Give them names that state their purpose, so the lost-focus handler and the region-cropping code read plainly. Behaviour must not change.

In `TextBoxMarkWidth_LostFocus` the text of `textBoxMarkWidth` goes through `float.TryParse` into `ww`. On success it is assigned to `Mark.Parameters.Mark.NominalWidth` and the picture box is refreshed. Text that does not parse leaves the width unchanged. In the drawing code, after `g.ResetTransform()`, a `Bitmap` called `b1` is built from `pictureBoxMarkImage.Image`. It is passed as the source image to `AcquireImage.CropRotatedRect` inside the `MarkRegionSelected` invocation and disposed in the `finally` block. Neither name says what the value is. The trailing comment "// source image" beside the argument makes up for `b1`.

I'm renaming `ww` to `width` and `b1` to `sourceImage`. The comment then just repeats the name, but I'll keep it and realign it so the column of argument comments stays tidy. This is a pure local rename. Every use sits inside the same method, including the `Dispose` call in `finally`, so all of them must change together or the method won't compile. I'll check that `width` doesn't shadow another local or a field in that handler. Nothing outside these methods can see these names, and the parse, crop and dispose logic stays the same. No new test is needed. The existing behaviour around parsing the width and cropping the selected region should still pass unchanged.